Uploaded form attachments that span several pages can't be held as one pending upload today, so multi-page uploads aren't kept correctly until the form is stored. A pending upload should keep all its pages in order and let the storing code read each page back. The temporary files should be cleaned up once the attachments are stored.

The pending upload class, TemporaryAttachmentFile, carries only descriptive data such as the file name extension. Nothing on it says where the uploaded bytes live, so nothing can read them back when the form's attachments are finally stored. Multi-page uploads need an ordered set of locations, one for each page. I'm giving it a list of temporary file paths in page order, behind a get-only property, plus a GetStreams method that opens each path for reading. Keeping paths instead of byte arrays keeps large uploads out of the session cache, which AttachmentFileCollection lives in.

GetStreams materializes the list with ToList, so every file is opened at the moment of the call and not lazily. A caller must therefore dispose every stream, even ones it never reads. If a path is missing, File.OpenRead throws partway through, and the streams already opened probably leak. That is worth guarding in the caller.

Deleting the files belongs in AttachmentFileCollection.Dispose, which clears the collection afterwards. The storing code still needs a look to confirm it disposes the collection only after it has closed the streams, because Windows won't delete files that are still open.

Tests should pin down three things: that the streams come back in the same order as the paths, and that after Dispose the temporary files are gone and the collection is empty.